Generating the wire pull report fails when the Revit model has never been saved, because the document has no path on disk to build the output location from. The report should still be produced for unsaved models, landing somewhere sensible like the Desktop, just as cloud-hosted models already do.

After `ProcessReportTemplateBytes` returns the report bytes, the code takes `_PullCalculator.Document.PathName` to work out where to write the output. If that path contains "BIM 360:", it keeps the last slash and the segment after it, turns forward slashes into backslashes and puts the Desktop folder in front. Otherwise it uses the path as it is. For a new, unsaved document `PathName` is empty, probably, so the `Contains` check is false and the empty string flows on into the output path logic, which then likely fails or writes somewhere useless.

I'll add an empty-path check ahead of the BIM 360 case and build a Desktop path from `Document.Title`. I'll run the title through `Path.ChangeExtension` with ".rvt" so that whatever later code swaps or strips the extension sees the same shape it gets from a real model path. I still need to look at how `filePath` is used further down. A test should pin down that an unsaved document yields Desktop\Title.rvt, and that saved and BIM 360 paths behave as before.